The gallery edit dialog in the reporting output tasks UI still refers to the old edit-mode names, so it no longer matches the renamed edit-mode values used across the reporting UI. It needs to be brought in line. The result should be that creating a new gallery and editing an existing one work as before.

This dialog reads its mode from EditMode in three places. The constructor uses it to set the new-gallery window title and to decide whether to work on the passed instance or on a clone. IsNewGallery reports it. The save path uses it to choose between mb.Insert and mb.Update. All three test for EditMode.New. Other callers in the reporting UI now pass EditMode.Edit instead of Modify, so the enum's members are being renamed, and the new-mode member is probably AddNew. These comparisons have to follow that rename. Aliasing the old name would leave two spellings in use, which is worse.

The fix is purely a rename. The behaviour stays the same: the AddNew branch still inserts the gallery and edits it in place, and every other mode still updates a clone. I should look through the rest of the project for leftover uses of New or Modify. A test should check that the AddNew mode sets IsNewGallery and calls Insert, and that Edit mode calls Update.